customizeTarget is handled as a bare integer, so brand checks are scattered with int casts and the literal numbers 55 and 56. It should be compared directly against the Customize brand values. Redundant casts and unused locals that clutter builds with warnings should go.

Today the icon and home page brand decisions cast the enum to int before comparing it with config.settings.customizeTarget. In the home page view model that covers the Welvolin brand warning and the title logo, and elsewhere the string-folder lookup hard-codes 55 and 56, which hides which brands they mean. I plan to change the settings field to the Customize type so each check reads customizeTarget == Customize.Welvolin and the magic numbers become Customize.STD_GX and Customize.Welvolin_GX. C# will not compare an int with an enum without a cast, so the settings declaration has to change too, probably in the settings class. The string-folder file also needs the Define namespace imported.

The risk is the configuration binder. Existing JSON probably stores the target as a number. I need to check that binding "55" into the enum still gives STD_GX, that a name also binds, and that a missing CustomSettings section still falls back to the base folder. A test should pin down each brand's icon and string paths. While I'm here I'll remove a few leftovers that don't change behaviour: the ManagementObject cast in the OS caption loop, whose indexer already exists on the enumerated object, the FrameworkElement re-cast in the glow sizing, and the unused activationKind, platform, allProviderStr and tmpKeyValues locals.